The random audio item picks a random clip every time it triggers, but it has no way to sometimes stay silent. A `probability` setting should control how often a clip actually plays; otherwise the item should play nothing. This lets repeated cues vary naturally.

Right now the code rolls an index with UnityEngine.Random.Range over Clips.Count and assigns Clips[roll] to AudioSource.clip. It also logs a random float from the deprecated RandomRange, but that value is thrown away. So the clip always plays, and `probability` has no effect. I want to keep that float as `chance`, draw it with Random.Range(0.0f, 1.0f), and compare it against `probability`. When `chance` is greater than `probability`, I set AudioSource.clip to null and return early. Just returning is not enough. As the comment notes, the restart in UpdateTime would otherwise replay the previous clip. A null clip makes that restart play nothing.

Edge cases: with probability at 1 the clip always plays, because chance never exceeds 1. At 0 it plays only when chance is exactly 0. When the item returns early, the rename after the chosen clip is skipped, so the name still shows the last choice. I should probably check that this is acceptable. A test should pin down both ends: silence at 0 and a clip every time at 1.